The claim batch reports (Generate Claim Batch, FIN265, and Generate Claim Exception, FIN266) break when the facility name, the user name or the claim form name contains an apostrophe. A facility like "St. Mary's" or a user named O'Brien ends the quoted formula text early, so the report fails to load or shows garbled header fields. These values should appear in the report header exactly as they are stored, apostrophes included. The other billing post and exception reports need the same behaviour, so every report header reads correctly for every facility and user.

Both branches of this viewer build a report object, bind it to dsData, and then fill the header formula fields by setting each FormulaFieldDefinition's Text to a value wrapped in single quotes. Crystal reads that Text as a formula, so the single quotes are string delimiters. The fixed labels, such as 'Generate Claim Exception', 'FIN266' and 'FIN265', are literals I control. The batch date is formatted as MM/dd/yyyy, so it holds only digits and slashes. Three values come from outside: OrgUnitName and UserName from the cached SecurityContext, and ClaimFormName from the BatchInfo table. These are joined in as they are.

That is the cause. When any of the three contains an apostrophe, the formula string closes at that character, and the rest of the text is parsed as formula syntax. Crystal then rejects the formula or renders something wrong. The comment just below these lines already makes the point for the resident name: its quotes are doubled so a name like O'Neil does not end the formula string early. The header fields never had the same treatment.

For the fix I'll follow the pattern the file already uses for the resident name and double each single quote with Replace("'", "''") before wrapping. Inside a single-quoted Crystal string, a doubled quote stands for one literal quote, so the output shows the original text. I could switch the delimiters to double quotes, but that only moves the problem to names containing a double quote, and it would break the house style. Replacing the formula fields with report parameters would be cleaner, but it means editing the .rpt designs for every billing report. Doubling the quotes keeps the report files untouched and matches what this code already does.

Edge cases. A value with several apostrophes has each one doubled, since Replace handles all occurrences. A value with none passes through unchanged. ClaimFormName goes through ToString() on a DataRow cell, and a DBNull gives an empty string, so Replace is fine there. UserName and OrgUnitName are different: concatenating a null string used to quietly give an empty field, but calling Replace on null would throw. These are probably always set once the user is logged in, but I want to check how SecurityContext is filled before relying on that. The date and the fixed literals need no change. Once the header fields are escaped too, the comment about only the resident name being doubled no longer reads accurately, so its wording is worth a look.

The same pattern appears in the other billing viewers: adjustment post, ancillary charge entry post, A/R manual entry post, and the billing exception and edit reports. Those need the same treatment for UserName and OrgUnitName. The billing exception and edit reports also build their report name from InsuranceName, which needs escaping as well, while the fixed " Billing Exception" suffix stays literal. I'll search the solution for other FormulaFieldDefinition assignments that join in a value, so none are missed.

A test should load each affected report with a facility name, a user name and a claim form name that contain apostrophes, for example "St. Mary's", "O'Brien" and a form name with two apostrophes. It should check that the report loads and that the header fields show the text exactly, with single apostrophes. A second case with plain values should confirm the output is unchanged. It is also worth pinning down what happens when BatchInfo's ClaimFormName is null.